The function classes in SharePointProvider, such as XML_EXTRACT and YEAR, inherit from a base class called Pj. That name tells a reader nothing. It should be renamed to something descriptive so that people reading or extending the functions can see what they inherit from. Function behaviour must not change.

Right now XmlExtractFunction and YearFunction both derive from Pj. They pass a name, an id and argument bounds to its constructor, for example "XML_EXTRACT", 16, 2, 3. They reach the shared conversion helper through Pj.X, calling ToText in XML_EXTRACT and ToNumber in YEAR. The name Pj hides the fact that this is the common base for the functions. I am renaming it to FunctionBase and leaving its members alone. That keeps the change mechanical. X, G, GetMaxArgs and the constructor signature keep their names, so the evaluation logic stays the same. Renaming those too would make the change bigger for no clear gain.

Every subclass has to be updated, along with every qualified reference such as Pj.X. Other function files probably still need a look so that none are missed. The three-argument separator branch in XML_EXTRACT must still compare the argument count against GetMaxArgs. The project should still compile cleanly after the rename. Tests should pin down that XML_EXTRACT still returns the same joined text and that YEAR still returns the same values, null input included.